On the customer details page, a user who fails the page access check is redirected to the menu, but the rest of the request still runs. If that request is a postback, the delete, update and form-name buttons still act, and the dropdowns for branch, customer class, licence type, octroi zone, customer group, segment and sub-segment still write their selections into session. After a denied access check, none of these handlers should do anything, including database work and session changes. The redirect alone should be the only result.

The security block in Page_Load on CustomerDetails calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false skips the thread abort, so Page_Load carries on, and the page lifecycle probably still raises the postback events. That means btnDelete_Click can still open its OdbcConnection and transaction. btnFormName_Click still sets the dropdown indexes from Session. Each SelectedIndexChanged handler still stores its index in Session["Branch"], Session["CustClass"], Session["LicenseType"] and the others. The redirect is only a response header and does not stop any of this.

I'll record the outcome of the check in a private bool on the page. Page_Load sets it in the denied branch, closes conUrl there and returns straight away, since the normal close comes later and would be skipped. Each event handler checks the flag first and returns. I could switch to Redirect with true, but that relies on the ThreadAbortException that the code seems to avoid on purpose. I could also re-run the permission query in every handler, but that repeats the lookup, and the handlers would still depend on Page_Load having run first. A flag set once keeps the existing redirect pattern and the handlers stay simple.

The class is partial, so handlers live in more than one file. btnUpdate_Click and btnAlertDetails_Click need the same guard. I still need to go through the rest of the class for any other handler or for overrides such as PreRender that do real work. A test should do a postback as a user without access and trigger delete, update and one dropdown change. It should check that the response redirects to Menu.aspx, that no rows change, and that the session keys keep their earlier values. It should also confirm that a permitted user still gets the current behaviour.